The website extractors in HouseClient.WebInfoExtracter.Website hold their scraped HTML fragments in local variables whose names hide what they contain. Examples are floorApart for the house type, the misspelled hourseOri for orientation, hasb for facilities, and elsewhere str0–str3, info22 and he44. Readers have to trace each one back to its label to follow the code. Each should be named for the field it extracts, and behaviour must not change.

In this extractor the 户型 block cuts the text between "房屋户型：" and "房屋面积" into floorApart and passes it to TryParseHouseType2. Yet the value is a house type, not anything about floors or apartments. Further down, the orientation text goes into hourseOri, which is a typo, and the 基础设施 text goes into hasb. That text is cleaned, split on commas and added to RentData.HouseHave. I'm renaming these to houseType, houseOri and houseHave, so each local matches the data field or parser it feeds. The sibling extractors get the same names for the same concepts, which lets someone moving between site files recognise the blocks at once. A shared helper would remove the repetition, but each site uses different start and end markers and different parsers, so that is a bigger refactor. This task is only about names.

The renames are purely local. Every TrySubString1 call keeps its markers, the out argument and the later uses switch together, and the comma split and the ClearHTML calls stay untouched. I need to make sure no rename shadows another local in the same method. houseType and houseOri sit in separate blocks, so they should be fine. A test isn't really needed beyond building the project. Running the existing extraction over a saved page should fill the same HouseType, HouseOri and HouseHave values as before.